The angular and linear handles on the eccentric transition element do not turn when the element is rotated. Their translations follow the element, but their rotations only work when the element itself is unrotated. For example, with the element turned a quarter turn about Z, the Length3 handle still reports no rotation instead of a quarter turn about Z. Handle directions should follow the element's rotation, so that editing handles point along the element's real axes. Unrotated elements must keep the handle orientations they have today.

Each handle in GetAngularHandles and GetLinearHandles is built from two values. One is a translation, which comes from matrix, built from Rotation and Translation. The other is a rotation, which comes from rotationMatrix.Transform applied to a vector of local Euler angles, such as (0, 0, ToRad(90)) for the radius and Length2 handles or (0, ToRad(90), 0) for Length1. That treats an angle triple as if it were a point and spins it through the element's rotation. For zero local angles the result is always zero, whatever Rotation is. That is why the Length3 handle and both angular handles never turn. For non-zero local angles the result is also wrong, because the rotated vector has no real meaning as a set of Euler angles.

Angles cannot be added or rotated component-wise, so the right step is to compose rotations. I build a Matrix4D from the local angle vector with a zero translation. I multiply rotationMatrix by it, so the handle's own turn happens inside the element's frame. Then I read the result back as angles with Angles(). The handle constructors still take an angle vector, so this keeps their signatures as they are. I considered adding the local angles to Rotation directly, which the Vector3D shape suggests, but that only works for rotations about a single shared axis and would fail for general element orientations. The translations already go through matrix correctly, so I leave them alone.

When Rotation is zero, rotationMatrix is the identity, and the composed matrix returns the local angles. That is the same as the old Transform result in that case, so the existing expectations for unrotated elements should hold. The multiplication order needs care. I am assuming that rotationMatrix * local means the local turn is applied first, and that depends on the Matrix4D convention, so I should confirm it. The other edge case is the Length1 handle, whose local rotation is a quarter turn about Y. Composing it and decomposing with Angles() may land near the singular pitch of ±90°, where the angle split is not unique. What matters is that the resulting orientation is equivalent, not that the triple is identical, but it is worth checking how Angles() behaves there. Floating-point noise from the round trip through a matrix also means tests should compare with a tolerance.

Other shape definitions probably build handle rotations the same way, with rotationMatrix.Transform on an angle vector. They deserve the same look, though I am only fixing this element now. The existing eccentric transition test should get a name that says the handles also turn with the element.

A test should build the element with all offsets and the cone angle set to zero and Rotation set to a quarter turn about Z. It should then assert that the second linear handle, the Length3 one, reports a rotation of (0, 0, π/2) within tolerance. The existing assertions on the unrotated element's handle translations stay in place, which pins that the translation side is untouched. A further check on a handle with a non-zero local angle under a rotated element would be useful once the multiplication order is confirmed.